The menu's shop, leaderboard and achievements buttons don't move the game into the right state. The shop button lands in a state that doesn't match the store screen. Leaderboard and achievements leave the state at the main menu. Each button should put the game in the state for the screen it opens, so back navigation and state-driven screens behave correctly.

In GameManager's button dispatch, the "shop" case sets GAME_STATE.SHOP. That is probably the wrong member, since the store screen's state is GAME_STATE.STORE. The "leaderboardbutton" case only calls GooglePlayIntegration.SharedInstance.showLeaderboardComputer() and never changes state. The "achivement" case does nothing except break. As a result, anything that keys off GameStates.currentState, such as back or escape handling and screen activation, probably still thinks it is on the main menu or a mismatched screen.

The smallest fix is to call GameStates.SetCurrent_State_TO with STORE, LEADERBOARD and ACHIEVEMENTS in those cases. That follows the pattern the other menu cases already use. For the leaderboard, I set the state before the native leaderboard call, so the state is already correct if that call hands control elsewhere. I still need to check that the LEADERBOARD and ACHIEVEMENTS states each have handling that shows a screen and returns to the menu. The "achivement" spelling must stay as it is because it matches the button name. The menu tests should click each of these buttons and assert the resulting State.